In EffectsController, the static PlayEffect overload names its parent parameter `transform`. That hides the MonoBehaviour's own `transform` member, so it is unclear which transform the spawned effect gets parented to. Rename it so the intent reads clearly. Behaviour must stay exactly the same.

The static PlayEffect(string id, Transform transform, Vector3 position, Quaternion rotation) looks up the VisualEntry and loads a random prefab from m_Prefabs. It instantiates that prefab and sets go.transform.parent = transform. Inside a MonoBehaviour, `transform` normally means the component's own Transform. Here it is a parameter that shadows that member, and the method is static, so a reader can easily think the effect is parented to the controller. The instance overload passes transform.parent into it, which adds to the confusion. Renaming the parameter to `parent` makes the one assignment say what it does.

This is a pure rename and the signature's types and order stay the same. Callers using positional arguments are unaffected. Any caller passing it by name (transform:) would break, so I should search for that. No behaviour test is needed beyond confirming the project compiles and effects still spawn under the given parent. The nearby renames in the camera and music controllers are similar clarity fixes.